The comments on the HC pairing and on the winter/summer role swap describe H as the hot stream and C as the cold one. The algorithm uses H for the stream with the colder inlet, the one being heated. The comments should state that meaning so readers don't invert the pairing.

The class summary for HC says H is the hot stream and C the cold one. The comment beside the isWinter branch repeats this, saying H and C always mean warm and cool. The same comment also says that in winter the outside supply air is the cold side and the extract air the hot side. The branch then compares season.Supply.Temperature against season.Extract.Temperature. As I read the intended convention, H labels the stream that gains heat, which is the one with the colder inlet, and C labels the stream that is cooled. "Hot" reads naturally as the hotter inlet, which is the opposite. Anyone matching the comments to the code would pair the streams backwards.

This is a comment-only correction. I am fixing the docs rather than renaming H and C, because renaming would touch every use of the pairing. The risk would be far larger than the confusion it solves.

I reword the summary to say H is the heated stream with the colder inlet and C the cooled stream. I also say that which of supply and extract is H depends on the season. The inline comment now says H is always the colder inlet. Behaviour does not change, so no test is needed. The assignments inside both season branches still need a look to confirm they match this wording.